Changing a scenario's years can report failure and yet still save the new years. One case is when a cost item is deleted by someone else before the update. The update should fail as a whole and leave the stored scenario unchanged, so that data stays consistent.

Today the scenario update calls SyncronizeCostGroups first. Inside the try block it then assigns result = this.UpdateInternal(). That assignment overwrites whatever the sync step reported, so if realigning a cost item fails, for example because another user has deleted it, a successful UpdateInternal hides the error. The code then goes on as if all is well under `if (result.IsSuccess)`, and the new ScenarioYears are kept. The fix is to add UpdateInternal's result to the existing one with +=. An earlier failure then stays in the result, and the success branch is skipped, which leads to rollback.

The year-cost update and CloneScenario have a related problem. Both call BeginTransaction unconditionally even after a prior step such as LoadByKey has already failed. I am putting BeginTransaction behind `if (result.IsSuccess)` so a transaction is never opened when nothing useful can follow. A test should create a scenario with a cost group and delete one of its items behind a loaded copy. It should then change ScenarioYears and check that Update fails and that the stored year count is still the original.